The self-check for the restore suggestion in "Treiber einspielen" works, but its local names make the two old-place checks hard to follow. The search made once per earlier place is called ghost, the folder under test is called showpiece, and the search that sets several earlier places at once is called skipped, although nothing is skipped. The names should say what each check does: one earlier place at a time, or several together. This matches the report lines. The checks, their results, the report text and the failure messages must stay exactly as they are.

Right now the self-check runs two kinds of lookups against RestoreView when the store holds no backup. The loop over oldPlaces builds a RestoreView.Search for each index. It sets only the slot that reaches place i: Exe for 0 and 4, Root for 1, Profile for 2 and 5, Documents for 3. Every other slot points at emptyFolder. It then calls RestoreView.Look and checks that the result is done, not from the session, and equal to oldPaths[i]. After the loop a second search sets Exe, Root, Profile and Documents to places 4, 1, 5 and 3 together. It expects oldPaths[5], because that one carries the latest stamp among the reachable places.

The logic is sound. The trouble is only in the names. The per-place search is called ghost, which hints at something fake or left over. Its path is called showpiece, which says nothing about its role. The combined search is called skipped. That is the most misleading of the three. The comment above it notes that places 0 and 2 cannot be reached, and the name seems to have come from that remark. But the variable is the search over several places at once, and that is exactly how the report line describes it: "mehrere frühere Orte zugleich". The line for the loop says "je einzeln gestellt". So someone reading the report and then the code has to map between two vocabularies.

I will rename ghost to single, showpiece to place, and skipped to several. These names mirror the report wording "einzeln" and "mehrere", and the names around them already follow that style: twice, spotted, newest. I considered adding more comments instead. The existing comments already explain the slot mapping and why oldPaths[5] wins, so more prose would not help. The variable names are what stay unclear at each use site, for example in the report line that prints several.Path when the check fails.

In C# a local in the loop body cannot share a name with a local declared in an enclosing scope of the method, so before renaming I still need to check that single, several and place are not already declared in this method. The visible locals include search, twice, old, folder, spotted, wanted and oncePerPlace, and none of them clash. The rest of the method is something I will look over. It matters that place becomes a loop-scoped local. It must not shadow any field or other name the loop body uses, because it is now used in four slot assignments.

Every reference has to move together. That covers the field assignments and the Look call for the single search, the found comparison, all assignments for the combined search, the newest expression, and the report line that prints several.Path when newest is false. The comments, the report strings, the failure messages, and the conditions such as i == 0 || i == 4 stay as they are. The zipStored guard on newest also stays, along with the directory cleanup checks on twice and emptyFolder.

No behaviour changes, so there is nothing new for a test to pin down. The proof is that the self-check still compiles and produces the same output. The per-place list should still read "ja" for each reachable index. The combined check should still report the newest backup. The three "Ablage:" failure messages should appear under the same conditions as before.